The test suite asserts raw magic numbers: a chip state of 2, a guide flag of 31, tray layout coordinates, 720/1280 screen sizes, and so on. A reader cannot tell what these values mean, and the tests break silently if the game's enums or layout change. The tests should express their expectations in the game's own named values.

In this test, every chip from 0 up to the last claw's chip ID is expected to equal 2 in ValueType.ChipState, and PlayerGuide's flag is expected to equal 31. Those numbers are meant as "unlocked" and "every guide done", but nothing in the assertion says so. If the ChipState enum is renumbered or a guide is added, the test either fails for no clear reason or keeps passing on a stale value. I'll compare against (int)ChipState.Unlock and (int)Play.AllGuides instead of adding local constants, so the test follows the game's definitions. I still need to confirm that those members exist and are accessible from the test project under those names.

The same cleanup applies to the other test files. Tray coordinates should come from ItemsManager's layout fields. Screen ratios should use Screen.width and Screen.height. The guide flag should use GuideType.BasicGuide. The GameValue/global::ValueType alias can go in favour of plain ValueType. The assertions themselves, including the banner text check, stay the same. Only the way the values are written changes.